The schedule user control copies dates from its date pickers (open date, recurring start date and end-by date) onto the current schedule through explicit DateTime casts that do nothing, since the picker value is already a date. This is noise that makes the date handling harder to read. Remove it and keep saving, the past-date check and the end-before-start check working exactly as they do now.

The three assignments to CurrentSchedule.StartDate and CurrentSchedule.EndDate take SelectedDate.Value from uxRadDatePicker_OpenDate, uxRadDatePicker_StartDateRecurring and uxRadDatePicker_EndByDateRecurring and wrap it in a (DateTime) cast. SelectedDate is probably a nullable DateTime, so .Value already yields a DateTime and the cast changes nothing. The changeStartDate comparison just above each StartDate assignment already uses .Value with no cast, so removing it also makes the two lines read alike. The compiled behaviour should stay the same.

I am keeping the surrounding try/catch blocks as they are. When a picker has no date, .Value throws, and the catch handles that case today. Replacing .Value with HasValue checks or GetValueOrDefault would be a tidier pattern, but it would change which path an empty picker takes, so it does not belong in a cast cleanup. The end-date check still compares only .Date parts, so an end on the start day still passes. To cover this, tests should save a one-off schedule and a recurring schedule with dates set and confirm the stored start and end dates match the pickers. They should check that a schedule saved again unchanged does not set changeStartDate, and that leaving a picker empty still reaches the existing catch branch.